The venues-and-zones form no longer builds since the list-form interfaces were split into shared non-generic pieces (form, data source) plus per-type pieces. The form declares itself both the venue list form and the zone list form, so the shared members end up implemented twice, once by the venue side and once by the zone side. The same problem exists in the walkthroughs form. Both lists on each form must keep working as before: the zone grid shows the focused venue's zones, and a saved zone goes under the focused venue. The pager-connection lookup on the zone grid must keep working too.

Right now frmVenuesandZones implements IListFormBase(Of Venue) and IListForm(Of Zone) directly. The zone members are private or renamed properties bound by Implements clauses: ZoneForm, GetDatasource1, ZoneBS, ZoneGV, ZoneISERV, ZoneBarAdd, ZoneBarDelete, ZoneEditOnCellChange, UpdateButtons1, and BarEdit. lfb and lfz both get Me as their ListForm. The zone controller's BeforeSave casts its ifrm straight to frmVenuesandZones to reach lfb.GetCurrent, so a zone is stored under whichever venue is focused at save time.

The cause is in the interface shape. The list interfaces now build on non-generic IForm and IGetDataSource, and on generic parts such as IBindingSource(Of T), IGridView(Of T), IGridUIEvents(Of T), IListFormOptions(Of T) and IListFormFunction(Of T). Because of that, the Venue and Zone instantiations share IForm.form and IGetDataSource.GetDatasource. A single class cannot map one interface member to two different methods. Even if it could, lfz asking for GetDatasource would get the venue list. Renaming members cannot fix this. The zone side needs to be a separate object.

So I'll drop IListForm(Of Zone) from the form and add a small private nested class that implements IListForm(Of Zone) and holds a reference to the form. Each member forwards to the existing private zone properties, which the nested class can reach because it is nested. IForm.form returns ZoneForm, GetDatasource forwards to GetDatasource1, and the rest forward one-to-one. The old members lose their Implements clauses but stay where they are, so their behaviour does not change. That includes GetDatasource1 returning an empty list when GridView1 has no focused row, and BarEdit, whose getter returns nothing. lfz.ListForm then gets an instance of this adapter. I'd rather forward than move the logic into the adapter: the zone code depends on form controls like gvZone, BarZoneName and GridView1, and it is clearer where it is.

The side effect is BeforeSave. Me.ifrm is now the adapter, so the direct cast would fail at runtime. Going through Me.ifrm.form works because ZoneForm returns the form itself, and the zone still gets Venue_Parent from lfb.GetCurrent. I also need to check for any other place that casts lfz's list form back to the form type. ebNMConnects has to declare that it implements AldaZa.EditorBuilder.IListDataBuilder, with BuildListData bound to it. SetLookupBuilder probably takes that interface now rather than any object with the right method.

frmWalkthroughs has the same two-list layout, with Walkthrough and WalkthroughStep. It gets the same treatment: the step members lose their Implements clauses and a nested step-list adapter forwards to them. frmUserGroups, which only has one list, just switches its Implements clauses from INMUIGridControl to IListFormBase(Of UserGroup). Other single-list forms that still point at INMUIGridControl probably need the same change and are worth a search.

A test should build frmVenuesandZones and check three things. First, the zone controller's ListForm.form is the form instance. Second, its GetDatasource returns an empty list with no venue focused and the focused venue's zones otherwise. Third, saving a zone through the zone controller sets Venue_Parent to the focused venue rather than failing on the cast. A similar check on frmWalkthroughs should confirm that the step list's data source and grid are the step ones, not the walkthrough ones.